A remote client can add a projector, but it has no way to learn when the device's test connection finishes, whether registration succeeded, or which device was created. It also cannot read back the per-target outcome of a device control such as PowerOn. Both should be reported to the client so callers can wait for them and confirm the result.

The data contracts for these two responses are empty classes. A QueryState reply can say nothing about a registration in progress, and a control result carries no target or outcome. Registration now waits for PJAW.exe's test connection event before it calls AddProjecter. The client therefore has to poll for three things: whether the registration is still running, its ErrorId, and the id of the device being registered, so it can find that node in the tree afterwards. Control outcomes also arrive later through DeviceControlCompleted. A ControlResponse needs TargetId, the Control name and a Result so the caller can match each response to a request. I am adding these as plain DataMember properties rather than a new contract type, so existing serialization stays simple.

DeviceId is set before the test finishes. The doc comment should say that its test connection runs while IsRunning is true. The client-side relay code and the removed synchronous RequestDeviceControl wrapper are changing alongside this. The test should add a projector against a stub and poll QueryState until IsRunning is false, then check Result and find the device by DeviceId. After that it should send PowerOn, poll the control results until one arrives, expect Success, and expect the stub to print "POWR 1".